The archive round-trip test only checks the Zip format. 7z archives the service creates are never extracted again in a test, so a broken 7z path, such as lost subfolders or bad contents, could ship unnoticed. The test should cover a 7z round trip as well.

Today the test compresses a source folder to a zip, extracts it into a fresh directory, and checks that "alpha" and "beta" come back at a.txt and sub/b.txt. It then asserts that compressing an empty folder throws InvalidOperationException. Nothing exercises ArchiveFormat.SevenZip, even though CompressAsync accepts it. I want the same source compressed to a .7z next to the zip, using Path.ChangeExtension so it lives in the same temp area. That archive should be extracted into its own directory from TestEnvironment.NewDir, and the nested file checked.

Checking sub/b.txt is the useful assertion. It proves that both the contents and the folder structure survive the 7z writer and reader, which is where a format-specific bug would most likely show. ExtractAsync gets no format argument, so it probably detects the format from the file. That still needs a look to be sure a .7z is read as 7z and not as zip. I'll put the new block before the empty-folder check so that check stays last and keeps its own zip target.